Several places in the game controller and the request classes use cryptic short names for exception variables: one local that holds a caught or created game-related exception, and a catch variable in the server request handlers. Readers have to trace each one back to its declaration to learn what it holds, which slows review of the error paths that decide what exception a dispatched game command carries and what gets logged on connection failure. The names should say what they hold. Behaviour, log text and the exceptions reported must stay exactly as they are.

The controller has three methods that declare a local `ApplicationException gete`. In the first, the initial game setup, it starts as null, takes the exception caught while downloading the next game, goes into the "Could not download next game" log message, and ends up as `gameCommand.Exception` when no game is available. In the second, the one that receives a `gameInstance`, it is declared null and handed to the `GameCommand` before the start task is scheduled. In the on-demand path it collects the download exception, is replaced by a `NoGameException` when the instance is null or a `GameFormatException` when the type is not `GameType.ONDEMAND`, and is then attached to whichever `GameCommand` gets built. The name `gete` says none of this. I read it as "game exception", so I'll spell that out as `gameException`.

This is purely a readability problem, so the fix is a rename, not a restructure. The code hints at other options. I could drop the local in the on-demand method and assign straight onto the command, or fold the download-failure and format-failure branches together. Both would change control flow in error paths that already carry careful comments about which exception wins, for example the null instance always reporting `NoGameException`. I don't want to risk that here. Shortening to `e` or `ex` is out too. `e` is already the catch variable in the same methods, and reusing it would either clash or blur the difference between the caught exception and the one finally reported.

The request classes have the same issue with `catch (ServerErrorException sox)`. That variable is only concatenated into `CoreLogger.LogError(string.Empty + sox, ...)` before `Status` is set to `CONNECTION_FAILURE` and the method returns. Renaming it to `serverErrorException` changes nothing about the logged string or the status. The comments about a null response or status arriving through the earlier throw still hold word for word.

Edge cases are about scope and collisions. Each `gete` is a method-local, so the rename can't affect callers. I still need to check that the class has no field or property called `gameException` that the new local would shadow. In the second method, a shadowed field would silently change what `gameCommand.Exception` receives. I also need to catch every use inside each method, including both `LogError` calls in the null and wrong-type branches and the final assignment after the `GameCommand` is chosen. A missed one either fails to compile, which is fine, or binds to a same-named member, which is not. The same check applies to `serverErrorException` in the request classes. Other files with the same pattern probably deserve the same treatment, and I'll search the project for `gete` and `sox` so the naming ends up consistent.

Nothing outside these bodies should need to change. `GameCommand.Exception`, the logger calls and the exception types keep their names, and the message text is built exactly as before.

Tests should pin behaviour so a slip would show. On the on-demand path, a null instance must put a `NoGameException` on the dispatched command, and a non-ONDEMAND instance must put a `GameFormatException` there. When the download throws an `ApplicationException` during initial setup and no game is available, that same exception object must reach `gameCommand.Exception`. For the request classes, a `ServerErrorException` must still leave `Status` at `CONNECTION_FAILURE`. If those pass before and after, the rename is clean.